The Optimizer plug-in method that builds the transaction's output parameters does not build, because a local variable has the same name as the method's ref parameter for the success code. The plug-in needs to compile and still return the success code to callers.

The method declares a local TransactionParameter called p_nSuccessCode to define the last output column. The method also has a ref parameter named p_nSuccessCode, which is meant to receive the success code, so the local redeclares a name already in scope. That is a compile error. Even if it compiled, a reader could not tell the transaction definition apart from the value handed back to the caller.

I could rename the ref parameter instead, but that changes the method's signature and may break callers that use named arguments. Renaming the local is contained to this method, so I will call it p_nSuccessCodeParameter and add a short comment linking it to the ref parameter. Its type, data type and position stay the same. It must remain the last output definition so the success code stays in row 9 of the result set, as the existing comment requires. Any later code in the method that reads the local needs the new name, and I still need to check that the ref parameter is actually filled from row 9. A test should confirm that the success code from row 9 reaches the caller through the ref argument.